A quick game has no real rules yet: at the start the ball is simply handed to the human's team, and there is no jump ball, no proper two- or three-point scoring, and no computer play that depends on the level. The match should open with the referee's throw-up and be played by basketball rules, and the existing figure tests should still hold once the start works that way.

Right now `Game` starts a match by calling `GiveBall(Team.Team1)`, so `players[0]` already has the ball on the first frame. The stick tests rely on that without saying so. The dribble test expects `players[0]` to be in "StandDribble" after 12 frames. The arrow-key test assumes `players[0]` and `players[1]` start at the same x. The running test borrows `players[2]` as an idle figure. Once the match opens with the throw-up, none of that holds. `players[0]` is placed at (-1,0,0) and `players[players.Length/2]` at (1,0,0), the ball is tossed between them, and nobody holds it until the jump resolves. The computer figures are also driven every frame now.

So I fix the tests rather than bend the game back. For the running test I use `cheerleaders[0]`, which takes no part in play and won't be pulled into the jump or the computer's decisions. I probably also change the z offset of its target so the run stays where a cheerleader can go. For the arrow-key test I record `players[1]`'s own starting x instead of reusing `players[0]`'s. For the dribble test I wait for a seeded kickoff that hands the ball to the human's second figure, and I also wait until that figure can run, so its catch has finished. The holder is then `players[1]`.

The tests should still pin down the same things as before: the run state and its end, that the other human figure stays put, and that the dribble follows the animation events.